The storage server's parameter window (EquipParaMng) looks and behaves unlike the rest of the client. Its disk, plan, route and status grids use the default grid look instead of the platform's. The channel tree comes up collapsed after a plan loads. Picking a channel does not show which plan row belongs to it. In the 48-column recording schedule, a cell that the grid selects covers its own schedule colour, and the column headers are too large for the narrow columns. The window should match the other screens, show the chosen channel's plan row, and keep every schedule cell's colour visible at all times.

Right now EquipParaMng_Load sets the tree's image list and then loads the disks, plans, routes and status. None of dgvDisk, dgvPlan, dgvRoute or dgvStatus gets the shared styling, so they look unlike the other grids. In InitiaTimeGrid the 48 schedule columns keep the default header font and padding, which probably clip in such narrow columns. ShowPlan clears the time grid, loads the matching row's video points and sets chbEnable. But it never marks that row in dgvPlan, so the user can't see which plan is being edited. After a plan loads, XmltoVideoPlanTree rebuilds tvChannel and leaves it collapsed.

The schedule uses colour only: PaintTimeCell sets BackColor to blue for timed recording, spring green for alarm recording and white otherwise. Any selected cell shows the selection colour instead. The current code tries to fix this by calling dgvTime.ClearSelection() at the end of PaintTimeCell and of ShowPlan. That only clears the selection at those two points. A click or keyboard move that selects a cell without painting leaves the selection in place. The real fix is to clear the selection whenever it changes, in a SelectionChanged handler wired up in the designer. Then the two scattered calls can go. ClearSelection raises SelectionChanged again, but by then nothing is selected, so it should settle after one extra call. I still need to confirm it doesn't loop.

For the grids I'll apply DataGridViewStyle.SetDataGridViewStyle to each of the four grids at load time, as other screens probably do. In the designer, the main text columns get AutoSizeMode Fill so the styled grids don't leave a blank area on the right. In ShowPlan I'll clear dgvPlan's selection first, then select the row whose channel matches oid. If no row matches, nothing stays selected. After XmltoVideoPlanTree I'll call tvChannel.ExpandAll(). I'll drop HideSelection = false from the tree in both designers. The related dialog's read-only area box should also stop taking tab focus.

A test should check three things. After the schedule is painted, or after any attempt to select a cell, dgvTime has no selected cells and each cell keeps the BackColor for its type. After ShowPlan for a known channel, only that channel's row in dgvPlan is selected. After a plan loads, the channel tree is fully expanded.